Search criteria across the domain code describe the same comparison under several different operation names. A set-membership check appears as EqualAny in one dashboard widget, ContainsAnyExact in another, IsIn in export and OneOf in the safety reports. Equality and range checks have the same problem. This makes the filters hard to read and easy to get wrong, and it is unclear whether the names really mean the same thing. We want one clear name per comparison on SearchCriteriaOperation, used the same way everywhere, without changing which records any existing filter returns.

This dashboard widget builds a form search. It filters formTemplateId and asset.location.id with EqualAny. It bounds completedDate with GreaterThanEqual at the start date's midnight and LessThanEqual at midnight of the day after the end date. Other places do the same membership check with ContainsAnyExact, IsIn or OneOf. They check equality with Equals, and the safety report uses NotNull and NotOneOf. The enum has grown a set of synonyms, so whoever writes a filter picks whichever name they find first. Equals as a member name is probably also awkward next to object.Equals. I am settling on one name per comparison: In, NotIn, Equal, IsNotNull, GreaterThanOrEqual and LessThanOrEqual. Every caller moves to these. I am not adding a translation layer and I am not keeping the old names as aliases, because aliases would let the drift come back.

In this file the change is only a rename. The values passed in stay the same: the template id list, the distinct location id array, and the date bounds. The bounds stay inclusive, so a form completed exactly at midnight after the end day is still counted, as the comment says. Whether that end bound is right is a separate question and I am not changing it here. What I do need to check is that the search layer maps each new name to exactly what the old names did. If EqualAny, ContainsAnyExact, IsIn and OneOf were not really the same underneath, turning them all into In would quietly change results. IsWithin in the export code also needs a look to see where it ends up.

Other files have to move at the same time: the other dashboard widget, the export search, the safety reports and probably more. I should also check whether operation names are serialized or stored anywhere, because those would break on a rename. Tests should check that each builder produces items with the expected field, operation and value. The start date should be truncated to midnight and the end date moved to the next midnight. A query on known data should return the same forms and assets as it did before the rename.